When these functions return through a BX to the caller, the Thumb state bit in CPSR is taken from R14 and not from the address actually jumped to. If R14 and the return address differ, execution resumes in the wrong instruction set. CPSR bit 5 should follow bit 0 of the real return address.

The epilogue does an indirect jump to t32_14, then a tail jump with tmp_2b, which was copied from ctx.R14 just before. After the epilogue label, WriteCPSR clears bit 5 and sets it from bit 0 of ctx.R14, writing only the low byte with mask 0x000000FF. But the BX lr being modelled branches to t32_14, the value already passed to IndirectJump. If ctx.R14 no longer holds that value at this point, for example because IndirectJump or TailJump changed it, the Thumb flag comes from the wrong address. The fix is to take the bit from t32_14, which is the target of the branch.

I keep the clear-then-OR shape and the 0xFF mask unchanged, and I update the comment so it says "return address" instead of R14. The same pattern appears in many other functions that use their own local names. Each one needs to read the local that feeds its IndirectJump, and I still have to check each file for that. A test should reach the epilogue with ctx.R14 differing in bit 0 from t32_14 and assert that CPSR bit 5 matches t32_14.